Tapping an empty artefact cell in the inventory has no test, so nothing guards its behaviour. It should only play its inventory sound and leave the artefact slot empty, with no errors. The item-use tests' summary also still carries a stale "Job 18:" prefix.

The item-use tests already cover using a bag entry and taking an equipped artefact off again through cell_art1. They check the artefact count, the noneTexture sprite and the stash weights. They never cover tapping cell_art1 when nothing is in it. That is an easy path to break: the cell's handler could try to unequip a missing item or throw. So I want a test that starts a new game, opens the inventory with btn_BtnInv and clicks the empty cell_art1. It should assert that the printed trace includes "sound: sPlayerInv plays listSoundInv[5]". It should also assert that idArt1 stays 0 and that NoErrors holds.

I'm asserting on the sound and the unchanged id, not on the sprite or the weights. The earlier test already pins those for the unequip case. Here the point is only that the empty slot does nothing beyond the click sound. I'm also dropping the "Job 18:" prefix from the class summary, because it refers to nothing a reader can use.